On the notes screen, after a student's requirement is selected in the tree, switching to another student (or changing class, or repainting the panel) empties the requirement tree but can leave the Attach button enabled. The next note can then be sent as if it were attached to a requirement that no longer shows. The wanted outcome is that Attach is always disabled once the tree has been emptied, so a new note stands on its own until the user picks a requirement again.

In panel2_Paint, lb_stud_SelectedIndexChanged and lb_class_SelectedIndexChanged, the code sets button1.Enabled to false first and only then calls tree_reqs.Nodes.Clear(). On a form that is actually shown, clearing the nodes while one is selected probably makes the TreeView move its selection and raise AfterSelect for the remaining nodes. The AfterSelect handler likely turns button1 back on, so the button ends up enabled with an empty tree. The existing test misses this because it drives a ManageNotes control that is never placed on a shown form, so no such events fire.

The simplest fix is to reorder: clear the tree first, then disable the button, in all three handlers. Whatever AfterSelect does during the clear is overridden afterwards. I could instead guard the AfterSelect handler or detach it during the clear, but that is more machinery, and the reorder keeps each handler's intent ("after emptying, nothing is attachable") in one obvious place. In lb_class_SelectedIndexChanged the tree_reqs.Update() call stays after the disable, which is harmless. Other places that clear tree_reqs, such as the logout path, probably need a look for the same ordering.

The test has to reproduce the real conditions. It should host the control in a Form and call Show(), and select tree.Nodes[0] before switching to the other student so that a selected node exists when the tree is emptied. Then it asserts that the tree is empty and that button1 is disabled, both after the student switch and after the later button1_Click plus panel2_Paint sequence. The check that the next note from the sender is stored without an attachment should still pass.